In the animation motion component, pausing and resuming a clip does not work. Resume does not carry on from the frame where the pause happened. The tag lookup is also fragile. If two clips share a name suffix, indexing stops at the second one, and a repeated onAwake fails in the same way because old tags are still there. Pause should hold the clip's position, and tag indexing should survive duplicates and re-awakening.

Today, pausing calls m_Animation.Stop() and resuming calls m_Animation.Play(). Stop resets the state's time, so resume does not continue where the pause happened. The fix is to act on the current clip's AnimationState, found with m_curAnimation.name. I set enabled to false to pause and to true to resume. A disabled state keeps its time, so the clip resumes from the paused point. Setting the state's speed to zero would also freeze it, but it would interfere with any speed the clip already uses. Toggling enabled is simpler and only touches the clip that is playing. Both methods already check that m_curAnimation is not null and not over, so indexing the state that way should be fine. I should still check that the name always matches a state in m_Animation.

For tags, onAwake clears m_dicAnimation but never clears m_dicTagAnimation. A second awake calls Add on keys that already exist, the exception is logged, and the loop stops. Two clips with the same suffix cause the same stop. I clear the tag table in onAwake, and I add a tag only if its key is missing, so the first clip keeps the tag. A test should pause mid-clip, wait, resume, and check that the clip carries on from the same time. It should also check that a clip listed after a duplicate suffix still gets indexed.